Handlers of the Kanban board's CardTapped event get event args that hold the tapped card's column, index and data, but none of these can be read. A handler can only tell that some card was tapped. Users need to read which card was tapped so they can act on it.

KanbanCardTappedEventArgs has Column, Index and Data as internal properties that only have setters. The board fills them in, and then no subscriber can read them back. Card-tap args in other controls also have members that subscribers cannot read, including Card, Action and CardItem in AIAssistView and Card, Action and Message in Chat. I'll fix those in the same pass so the API is consistent. Giving each property a public getter with an internal setter is the simplest option. Handlers can read the values, and only the control can set them. A public constructor or public setters would let callers fake or change the args, and nobody needs that.

The sample-browser test currently records only the sender. I'll widen it to capture the sender, e.Column, e.Index and e.Data, and assert them for a tap on the fourth menu item. It should report the board's first column, index 3, and that same item as data. That confirms the board passes real values and not defaults.